When the viewer sets up its Internet Explorer feature-control registry values at startup, it opens four registry keys under HKCU and never closes them. The native key handles stay open until garbage collection finalizes them. Each key should be released as soon as its value is written, so the process holds no registry handles it no longer needs.

Right now the setup block reuses a single `registryKey` variable four times. It calls `Registry.CurrentUser.CreateSubKey` for FEATURE_BROWSER_EMULATION and FEATURE_GPU_RENDERING, each under both the normal path and the Wow6432Node path, and then calls `SetValue` with the executable's `fileName`. Every assignment overwrites the previous `RegistryKey` reference without disposing it. That leaves three keys orphaned and the last one simply going out of scope, and all four handles wait for the finalizer. `RegistryKey` is `IDisposable`, so the fix is to dispose each key right after its `SetValue`.

I could restructure this into four `using` declarations or a small helper. However, the existing code deliberately tolerates a null result from `CreateSubKey` via `?.`, and it sits inside a try whose catch handles `SecurityException`. Adding `registryKey?.Dispose()` after each write is the smallest change that keeps the null tolerance and the control flow. The catch still behaves as it does now. The one edge case is an exception thrown by `SetValue`: that key would skip its `Dispose` and fall back to finalization, which is no worse than today. Testing means checking that all four values still get written.